When I add a game in MITAREL Tweaker, or point an existing entry at a new install location, the runtime watcher does not pick it up until the whole watcher is restarted. Reloading the game list updates the stored entries, but launching that game still isn't recognised as a known game. Newly added or moved games should be detected as soon as the game list is reloaded, so their profiles apply without a restart.

Right now RuntimeWatcher builds its installed-game list once in the constructor. It scans GameLibrary and appends the user's own entries from GameStore, mapped to InstalledGame with the "MITAREL Tweaker" source. Probably that same list is what the constructor hands to _detector. ReloadGames re-reads the store and swaps _games under _gate, but _detector is readonly and never rebuilt. So detection keeps working from the snapshot taken at construction, and any entry added or moved afterwards is invisible to it.

My fix is to rebuild the detector inside ReloadGames. I keep the GameLibrary scan result in a field, _library, and reuse it rather than rescanning, because a full library scan is probably slow and reloads come from user edits to their own entries. I also pull the entry-to-InstalledGame mapping into a small static helper so the constructor and ReloadGames produce identical records. The new GameDetector is built from _library plus the freshly loaded games, along with _host.Knowledge and _config.CustomGames. Like the store load, it is built outside the gate, and only the swap of _games and _detector happens under _gate. That way a tick never sees new games paired with an old detector. _detector stops being readonly.

I still need to check that every tick reads _detector under the gate, or at least reads it once per tick. If _config can be replaced elsewhere, that path should probably rebuild the detector from _library too, so it doesn't lose the user's games. A test should add a game entry after construction, call ReloadGames, and assert the game's process is now detected. A second test should move an entry's ExecutablePath and assert the new path matches while the old one no longer maps to that profile.